Configuration commands sent to the Bgate hub through the configuration service do not work today. Serial-port settings, the serial number, USB device info and the custom device list get written to the wrong device channel. The get-style calls reject every valid port ID with an invalid-parameter error. Selecting a command mode refuses the Bgate mode instead of bypass mode. Closing a service that never connected can throw. Configuration should reach the hub's command channel, accept real device IDs, refuse only the mode it cannot support, and close cleanly, so that apps can read and change hub settings.

This configuration implementation sends every Bgate configuration command with `this._MPosConnection.writeAsync(this.DeviceID, cmd)`. That covers the serial config writes and reads, the serial number read, the USB device read, and the custom device read, add, delete and re-init. These are hub-level commands built by `MPosBgateCmdBuilder`. They should go to the hub's command endpoint, not to whatever `DeviceID` this instance holds. Elsewhere the connection already writes to fixed Bgate channels; the PnP path writes to `(int)BgateDeviceId.PNP_COMMAND` with the four-argument overload `writeAsync(id, cmd, false, false)`. The matching channel for configuration is `BgateDeviceId.COMMAND`. Other call sites are also moving to the explicit four-argument form, so I'll use `writeAsync((int)BgateDeviceId.COMMAND, cmd, false, false)` everywhere in this file. That keeps it consistent with how PnP commands go out. I could have set `DeviceID` to the command channel when the service opens, but that would silently tie the instance ID to something it isn't. The explicit channel per write is clearer.

The validation in the read paths is inverted. In getSerialConfig, the newer configuration read, and getUSBDevice, the check `if (true == devIdList.Any(x => x == devID))` returns `MPOS_FAIL_INVALID_PARAMETER` exactly when the ID *is* in `getAllDeviceId()`. Valid ports are rejected and unknown ones go through to the hub. The intent is clearly the opposite, so the condition becomes `false == ...`. The debug strings in those branches stay as they are; the second read path's END message still says getSerialConfig, which is misleading but harmless.

`selectCommandMode` rejects `MPOS_COMMAND_MODE_BGATE` as an invalid parameter. That makes no sense for a service whose whole job is Bgate configuration. The mode it can't honour is bypass, where commands go straight to a device and skip the hub protocol. So the rejected value should be `MPOS_COMMAND_MODE_BYPASS`. Default and Bgate then fall through to whatever the rest of the method does.

`closeService` dereferences `_MPosConnection` without a check. If open never succeeded, or the connection was never assigned, close throws a NullReferenceException. A null-conditional on the `removeDataReadEvent` call is enough. The rest of close only resets `IsOpen` and `statusUpdateEvent`, which is fine with no connection. Other methods already guard on open state and return `MPOS_FAIL_NO_OPEN` before touching the connection, so I won't add null checks there.

Related changes elsewhere help this work. The connection's events and status task are becoming per-instance instead of static, so data-read handlers attached here won't leak across connections. The PnP send now substitutes an empty array when no command is built, so the read task still starts for scanner and USB-serial types. I should still check that the hub replies to `COMMAND`-channel requests through the same data-read path `onDataReadEvent` listens on. If it doesn't, the stopwatch-timed waits in the read methods would always time out.

Tests should pin down several behaviours. Each configuration method writes to `BgateDeviceId.COMMAND` with both flags false. getSerialConfig and getUSBDevice accept an ID from `getAllDeviceId()` and reject one that isn't listed. `selectCommandMode` returns invalid-parameter for bypass and not for Bgate. `closeService` on a never-opened instance returns without throwing and leaves `IsOpen` false.